Looping animations like run keep resetting themselves. Each loop cycle ends the clip, which forces the character back to idle and clears the lock. A run that never stops should stay on the same animation entry. Also, sitting down should stop the character where it stands instead of letting it slide.

Right now the animation setter attaches AnimationEntry_Complete to every new track entry, whatever the loop flag is. In Spine, a looping entry fires Complete at the end of every cycle. So a running Skadi gets kicked to "idle" with AnimationPlaying set to false after one cycle, and then probably gets a fresh entry again as movement carries on. The fix is to attach the handler only when loop is false. One-shot clips such as hurt and roll still end through completion, so they are unaffected. I prefer this to filtering inside the handler, because with no subscription at all, looping entries never call back. The handler's comment needs updating to say "one-shot". The Amiya controller needs the same guard.

Separately, the sit path sets the "sit" state and locks AnimationPlaying but leaves the Rigidbody's velocity as it was. Zeroing PlayerRigibody.velocity there stops the drift. A test should grab the current track-0 entry while running, wait about a second, and assert it is the same entry object.